The firmware database code swallows every error without a trace. If opening or creating the SQLite database fails, nothing is reported, and the only sign is a later exception with no obvious cause. Inserts drop failures silently too. That is meant for duplicate changelog links, but it also hides real failures, so records can vanish unnoticed. Failures should reach the log so problems can be diagnosed. Commands should also release their resources once they finish, not be left open.

Today SQLiteConnection wraps the open/create logic in a catch (Exception) with an empty body. When it fails, SqLiteConn can stay null, or it can be open but missing the firmwareFinderDB table, and later callers throw far from the real cause. SQLiteInsertData and the other method that runs ExecuteNonQuery use a bare catch that just returns. SQLiteInsertData depends on the UNIQUE constraint on link_changelog and that catch to drop duplicates, so the catch has to stay. What hurts is that it cannot tell a duplicate from a locked file, a bad value or a missing table. In finally, both methods call myCmd.Cancel(). Cancel is for stopping a running command and does nothing to free the command object.

I'll keep the control flow as it is. Each catch gets the exception bound and passed to Logger.e with its message, then returns as before. I could check for the constraint error and stay quiet about duplicates, but that means depending on SQLite error codes. Logging everything is simpler, and duplicates showing up in the log is an acceptable cost. In finally, Dispose replaces Cancel so the command is freed on both the success and failure paths. The doc comment and the UNIQUE comment need updating so they no longer say failures are swallowed "without saying so".

A test should check three things. A duplicate insert still leaves a single row and now produces a log entry. A forced open failure logs a message and does not throw out of SQLiteConnection. Repeated inserts do not pile up undisposed commands.